The result type that shipping code uses for operations with no return value is called VoidResult. In code that voids labels, "VoidResult" reads as "the result of voiding something," and that confuses anyone working on the Asendia label-voiding path or similar carrier code. The type should be renamed to OperationResult, which carries no double meaning. Every DalvaVel client method that returns it should use the new name, as should the account service and the UPS OneBalance code. Behaviour does not change. This is a naming cleanup so that callers can tell at a glance what a method returns.

The DalvaVel web client has many async methods that return Task<VoidResult>. They cover registering and updating FedEx settings, deleting and removing carrier accounts, validating Amazon SWA accounts, deleting Stamps accounts, registering credentials and updating accounts. UpdateFedExSettings builds its result with VoidResult.FromError and VoidResult.FromSuccess. The code that creates the FedEx account stores the returned carrier ID, calls UpdateFedExSettings, and branches on updateSettingsResult.Failure. Other methods, such as ValidateAmazonSwaAccount, RegisterAccountCredentials and UpdateAccounts, pass straight through to the account service. DeleteCarrierAccount, RemoveCarrierAccount and DeleteStampsAccount return whatever ExecuteAsync gives them.

The trouble is the name. In a shipping codebase, "void" means cancelling a label. The Asendia code has VoidTodaysLabelsAsync return a VoidResult and calls dalvaVelClient.VoidLabels, which also returns one. A reader cannot tell whether the type means "no payload" or "outcome of a void." OperationResult describes what the type actually is: success or failure plus a message, with no value.

I considered adding an alias or a subclass named OperationResult and leaving VoidResult in place. That would mean two names for one concept, and the confusion would remain. A straight rename across all users is cleaner. The rest of the change is mechanical: signatures, local variable types, and the FromSuccess and FromError factory calls. The members used here, Failure, Success, Message and the two factories, are expected to keep the same names and meaning, so the call sites only need the type name changed.

ExecuteAsync is the one thing to check in this file. DeleteCarrierAccount and its siblings return its awaited result directly. If ExecuteAsync still returned VoidResult, these methods would stop compiling. So ExecuteAsync's return type has to become OperationResult as well, probably in the same file or a shared base, and I need to look at that. VoidLabels on the DalvaVel client is the same case. The Asendia code already assigns its result to an OperationResult, so its declaration has to follow.

Outside this file, the account service methods change to return OperationResult: RegisterAmazonAccount, CreateStampsAccount and DeleteAccounts. The UPS OneBalance code changes too: LinkUpsAccount, MigrateUspsAccount, RegisterUpsAccount, and ValidateAddress along with its list of results. The string extension IfLongerThan feeds that list, so it has to return OperationResult now. An extension like IsSuccess, used in the Asendia code, probably needs its receiver type updated as well. The type definition itself and any interfaces declaring these methods, such as the web client's interface, need the same rename. Test doubles and mocks that set up return values with VoidResult will need updating or they will fail to compile.

No behaviour should change, so the compiler is the main check. Existing tests should still confirm a few behaviours. UpdateFedExSettings returns a failure carrying the connect response's message when the connect call fails. It returns a failure whose message includes the account number when an exception is thrown. When UpdateFedExSettings fails, the FedEx account creation path takes its failure branch. DeleteStampsAccount still treats NotFound as well as NoContent as success. I would also confirm that the UPS address validation still turns the non-US country message into a failure.